Post-event handler wrappers across the application mark the call phase with a mix of enum member names: AfterMethod, XppPost, After, PostCall, POST and PostCalled. Every post-handler call site should use the one canonical post value, Post, so handlers consistently see it.

In the find wrapper, when postFindDelegate is set, the code fills prePostArgs with _gradeGroupId and sets the call phase to XppEventHandlerCalledWhen.AfterMethod. It then passes the current return value, invokes the delegate and reads back a possibly replaced Common. The other wrappers use different names for the same post phase. The likely cause is that each wrapper was written by hand with its own guess at the member name. A handler that checks the phase cannot rely on a single value, and any name that is not really a member of the enum probably breaks the build.

I am standardising on Post, which the other wrappers now use too, rather than adding aliases to the enum. Only the phase argument changes here. The arguments set, the return-value round trip and the cast stay the same. A test should invoke find with a post delegate attached and assert that getCalledWhen reports Post. It should also check that a value the handler sets still becomes the return value. I still need to search the remaining files for any other variant names.